In the variety popup, the additions and deductions fields are replaced with "0" only when they are completely empty. A whitespace-only entry or non-numeric text still reaches the numeric conversion on save and breaks it. Blank entries should count as zero, and non-numbers should be rejected with a message to the seller.

This validation method runs before either completion handler and returns true to block the save. At present it sets TxtAdditions and TxtDeductions to "0" only when string.IsNullOrEmpty is true. An entry of just spaces, or anything else that is not a number, passes through unchanged, and the later conversion on save gets text it cannot parse. I'll widen the blank check to IsNullOrWhiteSpace so spaces also become "0". After that I'll try double.TryParse on both fields. If either one fails, I'll show a toast saying the additions or deductions amount is not valid and return true, which blocks the save the same way the earlier checks do.

Validating here keeps the completion handlers unchanged and uses the method's existing early-return pattern. The sibling popup has the same logic and needs the same fix. One open point: TryParse uses the current culture, so the thousands-separator handling elsewhere should probably get a look. Tests should check that blank and whitespace entries become "0", that text such as "abc" is blocked, and that valid numbers pass.